CreateTreeNode in the publish controls declares nodeText on one line and assigns it later, with extra parentheses around the conditional. This makes a small method harder to read. It should be tidied into a single declaration, with the displayed node text staying exactly as it is today.

CreateTreeNode declares nodeText with no value. It then reads modelTreeNode.Alias into a string and assigns nodeText from a conditional wrapped in redundant parentheses. When alias is empty, the result is Name; otherwise it is "alias (Name)". The split declaration and the extra parentheses make the method noisy, and there is no functional problem behind that. I am doing the same kind of tidy-up in the neighbouring publish files, where I am dropping casts and generic arguments that add nothing. I am only merging the declaration with the assignment and removing the outer parentheses. The conditional and the format string stay the same.

Behaviour must not move. A null Alias still throws at ToString, as the comment says. An empty alias still falls back to the bare Name. The node is still built with the same text and with Tag set to the model node. It would be worth having a test that pins "Orders (SO)" for alias "Orders" and name "SO", and plain "SO" for an empty alias.